The visibility providers scan the whole world tree for characters every time they refresh. We want the level's gameplay object to hand them the list of characters instead, so that the visibility providers, and later the destructibles, share one source. The test map has to include that piece so match-server tests keep passing.

Right now VisibilityProviderComponent fills characterVisibilityList by calling World.Root.GetComponentsInChildren<CharacterComponent>().ToList() directly. I'm moving that lookup into a new CharactersManager component on the gameplay object, and the provider will read gameplay.GetComponent<CharactersManager>().CharactersCollection. For now the manager still walks World.Root underneath, so behaviour stays the same. The point is a single place the destructibles can also use, and later it can be swapped for a cached list. I'm keeping the provider going through the gameplay object rather than a global scan, which is how it already reaches gameplay.

The catch is that any level without the manager will make GetComponent return null and the provider will fail. The Map template in this test file builds the gameplay object by hand with GameplayComponent, MapBoundariesComponent, GridComponent and VisibilityProviderComponent. So I add a CharactersManager entry there, placed before the visibility provider. The real level templates probably need the same entry too; I'll check them. Grid-cell tests such as OnTheMatchServerACharacterTakesTheGridCellItStandsInAndFreesItWhenItMoves should then still pass while visibility runs with the manager present.